When a new conditional formatting rule is asked for, the dialog factory opens straight into the editor for one rule type. Users never get the New Formatting Rule dialog, so they cannot pick the kind of rule or its options first. A new rule should open that dialog, starting on the requested rule category.

Right now ConditionalFormatting in the Dialogs code ignores isNewRule except as documentation. It takes the selected ranges and switches on the FormatConditionType to build a BaseRuleFormatControl. The category and subCategory parameters are accepted but unused. The doc comment admits this: a new rule just starts from the given rule type, and the designer's New Rule categories are not told apart. So the caller's category is lost, and the user cannot change the rule type inside the dialog.

I'll branch early. After the null check and SelectedRanges, if isNewRule is set, I return Create(spread, new NewFormattingRuleControl(spread, ranges, category)). That control already lists the offered categories (1 to 4), falls back to the first when the category isn't offered, and hosts the per-rule control. This way the existing switch stays unchanged for editing a particular rule type.

subCategory, the kind of scale rule, still has no dialog, and the doc comment should say so. Tests should pin down three things. isNewRule returns a dialog hosting the new control on the given category. An unoffered category such as 0 or 5 starts on the first offered category. With isNewRule false, the per-type behaviour is unchanged, including null for rule types that have no dialog.